The integration tests that drive the running service the way the till and tablets do still carry planning labels. Their class summaries open with things like "Step 19, jobs J01-J07". Each test method starts with a job number such as J03_ or J38_, and tables and print records get names like "J06" or "J08". Those numbers mean nothing to someone reading a failure report or the code later. They also drift whenever jobs are renumbered. Please drop the step and job numbering so each test is known only by what it checks.

This class talks to the running service over WCF, as the till does, and it has seven test methods. Their names run from J01_StartTerminal_ServerAndCloudState to J07_UpgradeCheck_ServerVersionAndShiftGate. The class summary opens with "Step 19, jobs J01-J07" before it says what the tests cover: start-up, login, authorisation and the link with head office. The upload test reuses its job number as data. It inserts a Table named "J06", opens a bill on it under that name, and writes a CustomBillPrintRecord whose TableName and PrintContent are both "J06".

The numbers come from a plan the code does not need. Each method name already has a descriptive part after the prefix, so the prefix adds nothing. The summary reads better without the step reference. A table called "J06" only makes sense to someone who knows the numbering scheme.

My fix is to strip the J-prefix from every method and leave the rest of each name untouched. RegisterBranch_ChooseGroupAndBranch, for example, still says what it checks. I also cut "Step 19, jobs J01-J07" from the summary and keep the description, so it starts with "Start-up, login, authorisation and the link with head office". Another option is to keep the numbers and add a lookup comment. I reject it because that keeps the noise and adds a second place to maintain. For the data, I rename the table and print record to "Upload", which matches what the test does. I change only the string literals and leave the assertions and the settle lambda as they are.

One edge case worries me. Some other test might look up a table by name, and the names "J06" and "J08" were effectively unique across the shared collection. The other test classes get the same treatment. Their tables become "Open" and "Listed", and "Upload" here, so the new names stay distinct from one another. I should still grep the project for any remaining literal "J0" or "J1" strings. A test asserting on such a name, or any tooling that filters tests by the J prefix, probably needs a look too. The summary phrase "Step 19" sits in a comment, so no code depends on it.

Other files need the same treatment. The reports and shift tests (J38–J42), inventory (J43–J48), mobile (J61–J67) and the table-open tests lose their prefixes and step references in the same way. The table-open tests also replace "J08" and "J01" with "Open" and "Listed". Any test filter or CI list that names tests by the old J-prefixed names probably has to be updated as well.

This renaming needs no new tests, since the behaviour does not change. What I need to confirm is that every renamed test is still found by xUnit and passes as before. In particular, the upload test must still see the comp and account bills marked Sync once the "Upload" table is used. GetUpdatedCacheKey_ReportsChangedTableList must still find its inserted table by the new name "Listed" in GetTableList. A full run of the collection shows whether any hidden reference to an old name remains.